After the Ablauf dialog is closed with the title-bar cross and then reopened, pressing Abbrechen does not reliably return to the rule set that was active when it was reopened. The rule-frame drop-down should offer only the valid entries (indices 0 to 24).

When the dialog closes, ABLAUF_DIALOG_FormClosing only clears Color3DLIFE.Ablauf_Dialog. CL3DGlobals.Ablaufdialog_Init stays as it was. It probably guards the one-time capture of RRIndex, RRLeben and RRNeue that Abbrechen restores. If it stays true after a close through the title bar, the next open skips that capture, and Cancel goes back to an older state. I reset the flag in the same handler, so every close, however it happens, forces a fresh snapshot on the next open. I still need to check that the OK and Abbrechen paths don't depend on the flag staying set after the form is gone.

The combo box is rebuilt with AddRange of the whole CL3DGlobals.RRAdr array. The comment says RRIndex must lie within 0 to 24, so RRAdr probably holds more slots than the user should choose from. I keep the first 25 with Take(25).

Tests should cover two things. First, SelectedIndex equals RRIndex on open, and Abbrechen restores RRIndex, RRLeben and RRNeue. Second: pick index 1, close through the title bar, reopen, pick index 2, press Abbrechen, and expect index 1 with its Leben and Neue values.